The end-to-end test of the main window's search-and-update flow is unreliable. It starts its own UI thread for the form. Under Mono, the completion events of the form's BackgroundWorker go to whichever thread created the process's first control, and that is not always this one. Other tests also create labels and picture boxes on whatever thread the test runner uses, so results depend on test order. The goal is for every test that creates WinForms controls to run them on one consistent message-loop thread, so the suite passes reliably whatever the order.

The search-and-update test currently sets up its own STA thread, runs `Application.Run(form)` there and waits on a `Shown` event. It then reaches into the form through a `Func<Func<object>, object>` wrapper around `form.Invoke`. `Lang.Init` and `Lang.SetLang` run on the test thread before the form exists. `WaitIdle` sleeps 200 ms and then polls `_Search.Enabled` every 100 ms, up to 300 times. The rows test in the other file builds `Label` and `PictureBox` instances directly on the runner's thread.

The root problem is Mono's handling of BackgroundWorker events. They are delivered to the thread that created the process's first control, not to the form's thread. If the rows test runs first, that thread is an xunit worker with no message loop. The search's completion handler then never runs, `_Search` stays disabled, and the assertions fail or time out. Making this test's own thread more careful does not help, because which control comes first is decided across the whole assembly.

So I want one shared host for the process. A static `Ui` class lazily starts a background STA thread. On that thread it creates a hidden `Form`, forces its `Handle` so `Invoke` works, signals, and runs `Application.Run()` with no main form. `Ui.Run<T>(Func<T>)` marshals through `s_Host.Invoke` and returns a typed result, so the `(bool)` casts go away. The host becomes the first control only if `Ui` is touched before any other control is created. That holds once every control-making test goes through `Ui.Run`. For that reason the rows test also has to be wrapped, including its `Lang` calls. I keep the `Lang` setup inside the UI call as well, so language state is set on the thread that reads it. Giving each test its own thread is the alternative the current code suggests, but Mono's routing rule is exactly what breaks it.

In the main test, `MainForm` is now created and shown with `window.Show()` on the host thread instead of its own `Application.Run(form)`. The host's message loop pumps it. Filling in serial and path and clicking Search happen in the same call that returns the window, so the `Shown` event and its wait are no longer needed. The assertions move inside a `Ui.Run` block, and xunit exceptions thrown there should surface through `Invoke` to the test thread. The click on Update goes at the end of that block. The file check uses `Path.Combine` and `File.Exists` instead of string concatenation.

`WaitIdle` loses its opening 200 ms sleep. This is probably safe: `PerformClick` on Search runs synchronously inside the invoke, and presumably disables the button before the call returns. I should confirm in `MainForm` that `_Search.Enabled` goes false synchronously in the click handler. Otherwise `WaitIdle` could see the button still enabled and return early. The 300×100 ms ceiling stays. Closing the form at the end runs through `Ui.Run`, so the host loop keeps running for later tests. Because the thread is a background thread, it won't keep the test process alive.

The tests should pin down three things. First, after a search the DBACE row shows current 42, update 43 and a status image. Second, the FW row shows 2.1.5 with no image, FWACIRGA is hidden, and the status line text is exact. Third, after Update, the status line shows IDS_NOCODE, DBACE reads 43 on the card, and DRANOVEX581003.dat exists. Running the rows test before and after this one should both pass.